Success checks on view-model results are written differently across the forms: this calorimeter form compares against a status enum nested in ActionResult, another form uses a differently named nested enum, and new forms (buildings, meter groups) are being added. Every form should test an operation's outcome against one shared outcome type, so the checks agree and new screens follow a single convention.

In this form, each handler for adding, editing, removing and duplicating a calorimeter calls the view model and branches on whether result.State equals ActionResult.Status.Success. On success, except when duplicating, it applies the virtual-calorimeter choices or drops the meter's data connection, then reports to the alarm manager. The calibration-history form instead compares against ActionResult.ResultState.Success. So the same idea is spelled two ways, and the new BuildingForm and MeterGroupForm need a single spelling to report outcomes through their Report helpers. I'm moving every comparison to a top-level ActionState enum. The other route the code suggests is to keep a nested enum inside ActionResult and make all forms use it, but a nested name ties every caller to that class. A standalone ActionState reads the same wherever a result is checked.

Only the enum name changes here. The branch bodies, alarm sources, alarm levels and messages stay as they are, so the behaviour of each handler should be unchanged as long as ActionState.Success means what the old Success values meant. I still need to confirm that ActionResult.State is declared as ActionState and that no other file compares against the old nested names, or the build will break. A test should check that a successful add or removal still leads to the Information alarm, and that a failed one still leads to the warning path.